The comments in this file's segment-click handler call the mirrored-order range "DI2". The code actually tests `Classe_ATE300`, and related handlers use other wrong names as well (AP208, NG, HAUTE, KH300 and so on). Anyone reading the comment gets the wrong model. The comments should name ATE300, so they match the condition they describe and agree with the other LCD handlers.

Right now the handler reads `Code(Val(sender.Tag) - 1000)` and then branches on `NG.Gamme = Classe_300.Struct_Gamme.Classe_ATE300`. In that branch the segment paths are walked in mirror order, so bit 14 maps to Path9 instead of Path1. Three comments describe this branch as "DI2": the one above the first region test, the one noting that Path15 sits at the centre and needs no special branch, and the one before the bits 6-and-down section. "DI2" is not the name the condition uses. A maintainer who sees it would look for a DI2 range and either not find one or change the wrong thing.

The fix is to put ATE300 in those three places and leave the logic alone. The paths and bit order are already correct for the condition as written, so this is a wording change only. Renaming the enum member to match the comments would be the wrong way round, because the code is the source of truth. The sibling handlers for the other LCD pictures carry the same kind of wrong label in their comments and need the same rename so all of them read consistently. No behaviour changes, so nothing new needs testing.